The helper methods for pallet display slots carry comments numbered "Step 1" to "Step 4", as if they always run in that order. Nothing in these method bodies sets that order, and the numbers will drift as methods are added, removed or called from other places. The comments should describe what each method does without a fixed step number, so they stay accurate.

Four private methods have comments that begin with a step number: GetExistingProduct ("Step 1"), ApplyCorrectPositioning ("Step 2"), UpdateProductPositions ("Step 3") and UpdateLabel ("Step 4"). Each one checks on its own that the display is the right furniture, either by comparing displaySlot.Display.Data.FurnitureID against Helper.FurnitureID or through its own lookup, and then acts alone. They read as separate helpers. The numbering implies a pipeline order that the callers are not bound to keep, and readers may trust it. I haven't checked every call site, so I can't say the order holds everywhere, which is another reason not to state it in comments.

I'll drop only the "Step N:" prefix and keep the rest of each sentence, since the descriptions themselves are still useful. I considered renumbering to match the callers, but that only moves the drift problem. If the order really matters somewhere, that belongs in a comment at the call site, not on each helper. This touches only comments, so behaviour, signatures and the Helper.Log messages stay the same. No test is needed beyond confirming the file still builds.